The main-window XML import test only feeds in password rows that match the Passwords table columns as the import expects them. It never checks what happens when a row carries an extra column the import does not know about. The test should cover that case, so that a file written by a table with one more column still imports correctly instead of failing or shifting values.

The test ImportXmlFromTheMainWindowTakesAFileOfPasswordRows writes a small XML file that looks like the Passwords table's output and imports it through FormMain. The first row already has columns the import does not map, PasswordID at the front and ModifiedCount and AccessedCount at the end. The mapped fields Title, Type, Username, ExpiryDate and Shared sit between them. Every row's element names are ones the import has probably seen before, so a file from a table that has gained a column is untested. If the import matches columns by position or expects a fixed set, that case could break.

The plan is to add one more unmapped element, Category with the value Web, to the end of the first row only, after AccessedCount. The comment needs a small update to say there is one more column. The other two rows stay as they are, so the test also covers rows that differ in which columns they carry. The existing assertions should still hold without change: the mapped values of the first row come through, and the extra element is ignored rather than raising an error or moving a value into the wrong field.